The cascade ad-settings download always goes to one fixed server address built into the request URL inside DownloadData. Tests and other environments cannot point it at a local or alternate server. The server base should be configurable, the same way the balance-settings host is.

Right now DownloadData builds herbyURL with string.Format from a literal that holds the whole host plus "api/cascade/{0}". That overwrites the serialized herbyURL field, so even an inspector value has no effect. Nothing outside the class can redirect the request, which blocks running the download against a local static file server in tests. The balance code gets the same fix: a public static BalanceHost that the URL format concatenates.

I'll add a public static string CascadeHost, defaulting to the current host with a trailing slash, and build the URL as CascadeHost + "api/cascade/{0}". A static works better than relying on the serialized field, because tests can set it before the component exists. The host must keep its trailing slash, since the path segment starts without one. The default keeps today's behavior unchanged. A test should set CascadeHost to a local server, then check that the download hits /api/cascade/<bundleId> and writes the JSON cache. It should also cover a host that does not answer.